Inserting a page or column break into the generated Word document shrinks the font of the whole paragraph style to 1 pt. Other paragraphs that share that style then come out tiny. Only the break paragraph should be made small, and the style should stay untouched.

In the page-break renderer I create a DocumentBuilder on m_doc, move to the document end, and set ParagraphFormat.Style.Font.Size to 1 before inserting the break. The existing comment already admits that this changes the style, not just the paragraph. So every paragraph using that style, earlier or later, gets 1 pt text. The aim was only to keep the break paragraph from taking vertical space. I will set the size on the builder's own Font instead, which applies formatting only to what this builder inserts next.

This builder is created fresh for each element, so the small font should not carry over to content that other renderers insert. That is worth checking, since a shared builder would leak the size. Both branches, the column break for OnlySectionBreak and the other break, use the same builder, so both should pick up the change. A test should render a document with body text, a break, and more body text in the same style. It should assert that the style's font size stays unchanged and the body text keeps its size.